Print-format handling in the document printing path still assumes Windows backslash paths. A rooted format path gets its forward slashes rewritten before it reaches the Excel printer. Template paths should be built portably and passed through unchanged, so the printer resolves them correctly.

Right now PrintDoc checks whether the format string is rooted and, if so, replaces every '/' with '\' before assigning it to ep.Excelname. That rewrite exists only because ExcelPrint's toexcel decides "bare name versus path" by looking for a backslash. It also builds the template folder by concatenating ApplicationBase with a literal containing backslashes, then collapses doubled backslashes afterward. Since toexcel is being changed to use Path.Combine and to treat a name as bare when Path.GetFileName returns it unchanged, the separator rewrite in PrintDoc no longer serves a purpose. I'll drop it and pass format straight through. I'll also delete the doc comment line that describes the backslash conversion.

Relative names still go through unchanged, as before. Path.GetFileName treats '/' as a directory separator, so a rooted path written with forward slashes should not be mistaken for a bare name. toexcel still does the Replace of @"\\" with @"\" on every Excelname, which is worth a look, because that collapse could also rewrite a UNC-style prefix. A test should check two cases. A bare name resolves into the 打印模板 folder with ".xls" appended. A full path, whichever separators it uses, reaches the file-existence check as given, apart from any doubled backslashes that Replace still collapses.